Our connection string builder has no Oracle support. Asking for an Oracle string, remote or local, hands back whatever was built last, or null if nothing has been built yet. It also pastes the user name and password in as they are, so a password containing ';' (for example "pa;Initial Catalog=master") ends up setting extra keywords. The SQLOLEDB string built by SqlServerX.Open(database, server, user, password) has the same problem. Oracle should produce a real string, and credentials containing separators should stay whole values.

Today ConnStringBuilder.Build and BuildLocal switch only over SqlServer and OleDb. Oracle falls through and returns the stale m_ConnetionString, which is why the existing test can assert that the Oracle result equals the previously built SQL Server string. Build joins user and password with plain concatenation, so the first ';' in a value ends it and the rest is parsed as new keywords. SqlServerX.Open(Database, Server, UserName, Password) builds the same kind of SQLOLEDB string inline and has the same fault.

I'll add Oracle cases to both methods. In Build, Server is the net service name, with user id, password and persist security info=False. There is no database name. In BuildLocal I'll use integrated security=true and ignore the credentials. For quoting I want one shared helper on ConnStringBuilder that emits a key=value pair and quotes the value only when needed. I'd like it to rely on DbConnectionStringBuilder's own escaping rather than code up quote rules by hand. The SQL Server, OleDb and Oracle branches can all call it, and so can SqlServerX.Open, so the escaping rules live in one place. I'll leave server and database unquoted for now, since the reported problem is with credentials. That is worth a second look later.

The tests should pin down two things. First, Oracle output starts with "data source=" plus the server, and the local form starts with "data source=HOST;integrated security=". Second, a password containing ';' and a keyword survives a round trip through SqlConnectionStringBuilder, and InitialCatalog still equals the configured database. For Open, the connect attempt is expected to throw a DbException. After that, parsing db.ConnectionString should give back the whole pwd value while Provider is still SQLOLEDB.1, so the injected Provider never took effect.